When the player leaves a landing state that uses the landing-material action, the main collider loses its physics material entirely instead of getting back the one it had before landing. So any character whose collider carries its own material ends up with no material after the first landing, and its friction and bounce change for the rest of play. Exiting the state should restore whatever material was on the collider at entry. The Rat character, whose material is never touched, should keep behaving as it does now. I also want a test for facing-aware velocity setting.

Today SetLandingMaterial's OnEnter assigns physicMaterial.Value to playerCtrl.MainCollider.material, and OnExit sets that material to null. Nothing records what was on the collider before, so the exit cannot restore it. For the Rat character both methods return early and the collider is never touched. That part should stay as it is.

My fix is to remember the collider's material in a private field inside OnEnter, just before the swap, and assign it back in OnExit. Because the action instance belongs to its state, a field is enough and needs no shared storage. Rat still returns early on both sides, so the field is never read for it. If exit somehow runs without a matching enter, the field is still null and the result is the same as now, which is acceptable. The alternative, a fixed "default" material on the action, would break characters that each carry their own material. Restoring whatever was there avoids that.

The test sets a named material on the collider and builds Idle → Land → Idle with the action on Land. It checks that the landing material is active while in Land, and that after DONE the collider holds the very same instance again, using Assert.Same rather than a name match. While I'm in these tests I'll add a VelocityTests case for SetVelocityExt with followFacing on. The player faces left, moves at -2 on x, and the target is +5 with y and z ignored. After a frame, x should be -5. I still need to check that SetVelocityExt already mirrors the target and sets velocity outright, so the earlier speed doesn't matter.